The classification editor in the map-based analysis editors breaks when its implementation pages include any page that is not a classification page. Those pages end up as empty entries, and the setup that follows fails on them. The labelling page also always gets the fixed "Symboltext" header. Each classification page is given the base table's full column list, whatever its position. The editor should tolerate mixed pages and allow header and columns to vary.

Right now every entry in props goes into m_ppsKlass through an "as PageKlassifizierung" cast. So any implementation page of a different type becomes a null entry, and the comment already says the loop that follows would fail on those. I want to add only the pages that really are PageKlassifizierung, using a pattern-matching "is" check. One thing to watch is that the comment claims the page index matches the classification index. Once non-classification pages are skipped, the list index no longer matches the index into props. It does match the classification order, as long as the classification pages come in that order, and I probably need to confirm that at the callers. The null check in the AvailableColumns loop is harmless, so I leave it in place.

There are two more hard-coded choices. The labelling page header is always MapbasedAnalysisEditors_Resources.Symboltext, and every page gets m_analysis.BaseTable.Columns. I want to route both through overridable lookups, GetLabellingHeader and GetAvailableColumns. The columns lookup takes the page's index in m_ppsKlass, so derived editors can supply something different for each classification. The defaults have to return exactly what the code uses today, so existing editors behave the same. Since m_ppsKlass now holds no nulls, IndexOf gives the right position. Two tests should cover this: a props list that mixes in a non-classification page must no longer fail, and the default columns and header must stay unchanged.